The child lookups on the employee object (children, attachments, history, Ciel import history, external contracts) reach each model's secondary-key index by first casting the model to UbiBaseObject.Factory. These casts add noise and hide the real type of the model. If a model's type changes, a stale cast would fail only at run time rather than at compile time. I want these lookups to read the secondary key straight from the model, the same way across the other domains, with the lookup behaviour, key order and returned objects unchanged.

Each lookup on this employee type follows one pattern. It takes a model from World (SalariesModel.SalarieEnfantModel, SalariePieceJointeModel, SalarieHistoriqueModel, RepriseCielModel.RepriseSalarieHistoriqueModel, LienPaieExterneModel.SalarieContratExterneModel) and casts it to UbiBaseObject.Factory to read SecondaryKey into a UbiIndex. It then calls GetFirstThat with MainManagerObject, the employee's InstanceId and the remaining key parts, and casts the result to the interface. The cast to the factory is the only step that does not depend on the lookup. Sibling lookups in the LienPaieExterne area already call SecondaryKey directly on the model, so the typed models probably expose it without the cast. I still need to confirm that for each model named here before I drop it.

I am taking the casts out and leaving everything else as it is. The index is still the secondary key of the same model, and the GetFirstThat arguments keep their order. That matters because the comments say the argument order must match each index definition: five parts for the Ciel history, employee id plus type plus numeric id for attachments, and a null end date passed through for history. The result casts to the interfaces also stay. I am not adding a shared helper for the lookups. Each method has its own key shape, and a helper would only hide the differences the comments describe.

The same cleanup applies across the DSN, PlanPaie, Declarations and LienPaieExterne bodies. There I also drop the redundant (UbiBaseObject) casts on MainManagerObject and the (Object) casts on enum and property getters where they are not needed. A clean build is the main check: if any model's static type lacks SecondaryKey, compilation fails there. A test should confirm that each GetFrom method still returns the same record for a known key, and returns nothing for a key that does not exist.